On a caption board there is no way to change the colour used for each speaker's captions. The colours currently come from the board's own defaults. Users want a dialog, opened from the board, that lists everyone on the board, including current participants and anyone who has already spoken. It should show each person's current colour and let the user pick a colour per person or go back to automatic colouring. Changes should repaint the captions already shown right away, so people can tell speakers apart in a way that suits them.

The board already resolves a brush per account through GetAccountDisplayBrush. It also applies per-message colours with ApplyMessageDisplayColor on the DisplayMessage items in lvMessages. What it lacks is an entry point where the user can edit the preferences behind those colours. The preferences live in AppContext.Settings.AccountColors, which may be null, so I create it on first use with ??=. I build the list of rows from participants plus MeetingMessages. That way people who have spoken but since left still appear. I drop blank user codes and dedupe by code, and each row is seeded with the colour the board currently resolves for that code.

The dialog stays generic. It receives delegates to get and set IsAutomatic, to set a single colour through preferences.SetColor, and to read whether the effective panel properties allow multiple colours. It also gets a refresh callback. After each change that callback re-reads every row's colour, re-applies colours to every shown message and raises NotifyAllPropertiesChanged so the bindings repaint. Re-reading the colours matters because switching to automatic changes what GetAccountDisplayBrush returns for everyone.

On the edge cases: if the board is closed or its meeting is closing, the click does nothing. A second click brings the open dialog to the front instead of opening another one. When the dialog closes, I clear the field and call RefreshHoverInputPanel. The cast to SolidColorBrush assumes the resolver always returns a solid brush, and that is worth checking. Tests should pin down dedupe by code across participants and messages, skipping blank codes, single-instance behaviour, and that a colour change repaints the existing items.